ClassInfo_Stru has no way to get a native record behind it. Its field stays null, so every property falls back to its default. Callers need to create a standalone record they own. They also need to wrap a record embedded in a larger structure without freeing it on disposal.

Right now ClassInfo_Stru declares m_native as a readonly ClassInfoNative initialised to null. Its comment says the field is null unless a holder is supplied, so in practice every property reads back its default. The fix is to give the wrapper two ways to be born. A parameterless constructor allocates a zeroed tagClassInfo through Module1.@new and attaches it, so the wrapper owns it and Dispose frees it. A constructor taking an IntPtr attaches to someone else's record and calls SetFreeFlag(0) first, so Dispose leaves memory it doesn't own alone. That matches the typical case of a field inside a bigger struct.

I'm keeping this in line with the sibling wrappers, LabelFormat_Stru, ScaleInfo_Stru and the others, which get the same pair. Unlike SearchDat or DemInfo, there is no native reset routine here, so a zeroed block is the default. The field comment needs rewording. A null handle passed in would still attach a null pointer, and the accessors' handling of that needs a look. Tests should check that the owned instance is freed on Dispose and that the borrowed one survives it.